The Decoder.dll interop declarations for the calls that return text into a caller-supplied character buffer do not say how those characters should cross the native boundary. These are decGetDecoderRevision, decGetAPIRevision, decGetScanDriverRevision, decGetErrorMessage and decGetSetupOCR. The native side works in wide characters, so the revision strings, error messages and OCR template and group strings can come back wrong or truncated. The marshalling of these buffers needs to be stated explicitly as wide-character text, so that callers get correct strings and the declarations no longer depend on a default encoding.

Each of these P/Invoke declarations passes one or more char[] buffers to Decoder.dll, and the native function fills them with a string. At the moment the DllImport attributes carry only the EntryPoint and SetLastError=SET_LAST_XID. No CharSet is given, so the runtime's default decides how a char array is marshalled. The device APIs here are wide-character, as the coredll W entry points in the same codebase show. If the default turns out to be ANSI, or differs between the desktop framework and the compact framework, a char[] could be converted to single bytes on the way in and widened on the way out. The result would be garbage, strings cut short, or a buffer-size mismatch when the native code writes more bytes than the marshaller set aside.

The simplest fix that keeps the existing signatures is to add CharSet=CharSet.Unicode to each attribute whose signature has a char[]. That affects decGetDecoderRevision, decGetErrorMessage, decGetAPIRevision, decGetScanDriverRevision and decGetSetupOCR, which takes four char buffers. I could switch the parameters to StringBuilder or byte[] with manual decoding, but that would change the public extern signatures and every caller. Stating the charset fixes the encoding without touching call sites. Declarations that take only numeric or enum refs, such as decGetEngineType or decGetMaxMessageChars, have no text and stay as they are. SetLastError and EntryPoint stay the same as well, and since the entry points have no A or W suffix, ExactSpelling does not matter here.

The same gap shows up elsewhere: coredll's KernelIoControl overload with a string and char[], GetClassName, GetWindowText and SystemParametersInfoW in the WinCE common helpers all need the same explicit charset. The ProcessInfo class that is marshalled to native code should also carry an explicit sequential layout so that its field order is fixed. Other files probably have similar declarations and still need a sweep.

A test on a device or emulator should call each revision getter and decGetErrorMessage with a known error code. It should check that the returned text is readable, ends at the first null, and is not truncated. It should also confirm that decGetSetupOCR returns template and group strings unchanged after they are set. The buffer length the caller allocates should match what the native side expects in characters, not bytes.